When the first image is showing and the user scrolls or swipes back toward a previous one, the scroll controller throws an out-of-range error. It should stay on the first image instead, so navigation stays usable at the start of the list.

In the scroll controller, both the first navigation branch and the mouse-drag path compute startindex with System.Array.IndexOf on orderedimages for currentImage. They then set currentImage to orderedimages[startindex - 1] with no check. For the drag path, that happens when mouseup.x - mousedown.x is positive. When currentImage is the first element, startindex is 0 and the index becomes -1, which throws. The same thing happens if IndexOf returns -1 because currentImage isn't in the array, giving -2.

The fix is to guard each backward step with startindex > 0 and otherwise leave currentImage unchanged. That means clamping at the first image, not wrapping to the last one, since nothing suggests the carousel is meant to loop. The else branches that move forward probably have the matching problem at the end of the array, and they still need a look. A test should start on the first image, trigger a backward step through each path, and check that no exception occurs and currentImage is still the first image.